Two small bugs in the heat map view code give wrong results. First, the benchmark currency multiplier on heat map elements is checked against one basket field but assigned from another, so it can be skipped or overwritten with a mismatched value. Second, picking the "most fully dated" time frame compares element counts against a time frame index, so the wrong time frame can be chosen. Both should behave as intended.

In the benchmark-currency update, the guard compares hme.BENCH_CCY_MULT_FACTOR with benchCcyBasket.BENCH_CCY_MULT_FACTOR and checks that same field for zero. The assignment, though, copies benchCcyBasket.BSKT_MULT_FACTOR. So the decision to update rests on one field while the value written comes from another. A zero BSKT_MULT_FACTOR can slip through, and a real change in BSKT_MULT_FACTOR can be missed. The assignment is probably the intended source, because the PX_LAST update just above it reads the basket's own PX_LAST field, not a BENCH_CCY-named one. I'll make the comparison and the zero check use BSKT_MULT_FACTOR so all three agree.

In the time-frame scan, the loop walks tf from 1 up to maxTf. It sets fullDatedTf = tf whenever the element count for that frame exceeds fullDatedTf, which means a count is being compared against an index. That effectively picks the last frame whose count exceeds the running index, not the frame with the most elements. I'll track the best count in its own variable, fullDatedCount, starting at 0. Then each frame is compared against the best count so far and both values are updated together. Because the comparison is strictly greater, ties keep the earliest frame, and if every frame is empty fullDatedTf stays 0, as before. A test should build elements across several time frames with a larger count in an earlier frame and assert that the earlier frame is chosen. It should also check that a zero BSKT_MULT_FACTOR leaves BENCH_CCY_MULT_FACTOR untouched.